A private field in SplashScreenHandler is misspelled as `_gdprGatePased`. It makes the GDPR gate logic harder to read and search. It should be spelled correctly with no change in behaviour, in line with other misspelling fixes in the project, such as the "successful" ad callback.

In SplashScreenHandler there is a private bool, `_gdprGatePased`. LoadGameScene hides LanguageSelectGameObject, stores the result of GdprPrefsManager.IsGdprGatePassed() in that field, and calls OpenGdprGate when the value is false. The name drops an "s". It does not match the GdprPrefsManager method it mirrors, and a search for "Passed" misses it. I want to rename it to `_gdprGatePassed`. A plain rename is enough: the field is private, so only references inside this class can depend on it. I still need to check the rest of the class for other uses so nothing keeps the old spelling and breaks the build. It is not serialized, so no scene or prefab data is tied to the name.

I am making the same kind of spelling fix in SingleplayerQuizGameManager, where AfterSuccesfulAd becomes AfterSuccessfulAd. That includes its call site and the comment that names it. Neither rename changes behaviour. No new test is needed. Compiling the project and confirming the GDPR gate still opens on first launch covers it.